Automatic potion use and the HP/MP potion cooldown display in the main panel identify drugs in the bag by comparing the item table's type and sub type against constants from unrelated enums: an equipment-type value for the type, and a separate sub-type enum for red and blue. Nothing guarantees these match the values the item table actually stores for medicine, so the auto-drinker and the cooldown bars may miss drugs or pick the wrong items. Both should identify red (HP) and blue (MP) drugs by the item table's own drug type and drug sub types.

Today `AutoMedicineUser` checks HP and MP against the configured percentages. Outside PK scene instances it calls `UseDrug` with `ItemSubType.ITEM_SUB_RED_DRUG` or `ITEM_SUB_BLUE_DRUG`. The cooldown refresh calls `GetDrugCD` with the same two constants. Both helpers walk the bag, look up each item with `Config.GetItem`, and accept an entry only when `table.type == (int)ItemEquipType.ITEMTYPE` and `table.subType` equals the passed sub type. They then apply the level check.

`ItemEquipType` is an equipment enum. There is probably no reason its `ITEMTYPE` member equals the number the item table uses for medicine. The same goes for the `ItemSubType` drug members and the table's drug sub types. So the matching rests on numbers happening to line up. The same mixing shows up elsewhere: `AutoEquipResolver` compares against `ItemEquipType.WEAPON_WEAPON`, `CompouseCell` against `ItemType.Type_Money`, and `GemManager` against `Type_Item.EType_Item_Gem`.

The `ItemDef` namespace already has the enums that describe the table: `ItemType` (with `DRUGS`) and `DrugsType` (with `RED` and `BLUE`). There are also alias enums such as `ItemDef.Type.MEDICINE` and `ItemDef.Medicine.LITTLE_HP`/`LITTLE_MP`, which are defined as those same values. I could point the code at the aliases, but they only duplicate the canonical enums. The broader cleanup is removing `Type`, `State`, `Medicine` and `BindType` and moving callers such as `ItemHelper` onto `ItemType`, `ItemState` and `UseableType`. So I go straight to `ItemDef.ItemType.DRUGS` and `ItemDef.DrugsType.RED`/`BLUE` and leave nothing here that depends on an alias.

The sub type passed into `UseDrug` and `GetDrugCD` is compared directly against `table.subType`. The callers and both type checks therefore have to switch together, or red and blue stop matching. The level filter, the PK-scene exclusion, the percentage thresholds and the `MainPanel` cooldown refresh stay as they are. After this I still need to search the project for remaining uses of `ItemSubType` and `ItemEquipType` in drug or item-type comparisons.

A test should put a drug item with type `DRUGS` and sub type `RED` in the bag and drop HP below the red threshold outside a PK instance; `UseDrug` should return `CostItemState.OK`. It should do the same for `BLUE` with MP. An item with the right sub type but a non-drug type must be skipped. `GetDrugCD` should report a cooldown for the matching drug.